The WebAPI controllers carry many using directives for namespaces they no longer use, such as repository and service implementations, authentication, threading and authorize helpers, and several business-model areas. This clutter hides the controller's real dependencies and can leave names ambiguous. The controllers should import only what they use and still build and behave as before.

This controller opens with a long block of imports. Several of them point at concrete layers a controller should not need directly, such as Repository.Implementation.Service and Service.Implementation.Service, or at WebAPI helpers like Authentication, Authorize and Threading, plus the Stock, Complaint and Srampopup models. I believe none of these are referenced in the body, so I am dropping them. I am keeping the ones the code probably still relies on: Service.Contracts.Service, BusinessModel.Sync, Base, Report, ClosedXML, log4net, routing and serialization. I am doing this by hand rather than running a blanket cleanup across the solution, because in sibling controllers trimming imports means some unqualified ResponseMessage uses have to become CDMS.Common.ResponseMessage.

The main risk is an extension method or attribute that is used only through one of the removed namespaces, such as an authorize filter or a model type. That would only show up as a compile error, so I still need to check attributes and type names in this file. No behaviour should change. The test is that the WebAPI project builds cleanly and the controller's endpoints return the same responses as before.